The client helpers for the server's number-coded dates and for enum lists return only default values. The date helpers give no real moment from a yyyyMMdd date plus an HHmmss or HHmmssfff time. The enum helper gives no usable list of members with their numbers and descriptions. Both need real behaviour, and tests should pin it down.

At present DateTimeTransformHelper's GetDateTimeByInt, GetDateTimeByStr and SetDatePicker all return default, and EnumHelper.GetListFromEnum returns a dynamic default. I am splitting the date into year, month and day with division and modulo rather than parsing strings, because the server hands over ints. A time above 235959 can only be HHmmssfff, so its last three digits are milliseconds. That is also why a leading zero in "093015500" is harmless once the text is parsed to an int. An empty time string means midnight. SetDatePicker takes an object and falls back to today for null, zero or anything that is not a valid yyyyMMdd. GetDateTimeByInt simply throws on bad input.

For enums I return a typed List<KeyValueModel> carrying ID, Name and Description in order of the members' values. Description falls back to the name when there is no attribute. Callers that used the dynamic result probably need a check. The tests pin down seconds, milliseconds, the picker fallback, and an enum with gapped values (1, 3) where one member has a description and one does not.